The order sync sends the wrong unit price. For order products and services, `vlrUnitario` carries the line value, not the unit price. For example, 2 units at 10 come back as 20.

Receiving web orders has three more faults:
- Every order in one batch gets the same order number.
- A customer whose CPF/CNPJ arrives formatted (with dots and dashes) is not matched to the existing partner.
- When a last partner code is set in the configuration, every new customer in the batch is given the same id, because that code is never advanced.

All of these need fixing so that prices, numbering and customer links come out right.

In the code that builds the order product and service entries for the app, `vlrUnitario` comes from `produto.valor` and `serv.valor`. The same mapping appears in two places, apparently once for the full listing and once for the modified-since reply. The rows also hold `precoUnitario` next to `valor` and `total`. With quantity 2, `precoUnitario` 10 and `valor` 20, the app is told the unit price is 20. The fix is to read `precoUnitario` in all four spots. `vlrTotal` and `vlrDesconto` stay as they are.

When web orders are received, the loop calls `obterNumeroPedidoSaida(idEmitente)` for every order. The orders of a batch are only saved at the end, so each call probably sees the same stored maximum and returns the same number. I will call it once before the loop and assign `numeroPedido++` when each `pedido` is created. Orders that are skipped before that point then do not use up a number. I prefer this to saving after each order, which would change the batch's all-or-nothing save. I still need to check how `obterNumeroPedidoSaida` reaches its value, to be sure that reading it once gives the right starting point.

The partner lookup compares `c.cpfcnpj` directly with `parc.cpfCnpj` as it arrives. Documents are stored unformatted, so "123.456.789-01" never matches the stored "12345678901". I will strip the formatting with `Funcoes.removeFormatacao` before the query. Whether the new-partner branch also stores the raw value still needs a look, so that newly created partners stay consistent with the lookup.

The next-partner-code function returns `ultimoCodigoParceiro + 1` without changing the configuration. While that field is above 0, every new customer in one request gets the same id. The fix is to pre-increment the tracked `configuracoes` entity and return its value. The caller's later save then persists the advanced code, and a second call in the same batch hands out the next id. Inside the guard the nullable is known to be positive, so `.Value` is safe to read. The customers controller has the same function with the same flaw. It needs the same change, and its comment claiming the code is "only read here, never advanced" must be corrected.

Tests should pin down several things:
- The listing returns `vlrUnitario` 10 for the product and 25 for a service line of 2 × 25 = 50. Values that differ from the total make a regression visible.
- The modified-since reply shows the same unit prices.
- A formatted CPF resolves to the existing partner 20.
- A two-order web batch, with `ultimoCodigoParceiro` set to 100, yields consecutive order numbers and partners 101 and 102.
- Adding customers through the customers API with the same setting gives ids 101 and 102 and leaves `ultimoCodigoParceiro` stored as 102.